After an ad finishes, the lobby scene gets loaded twice. The coroutine started at scene start is still waiting on the ad, and the ad-finished handler starts a second one. Both pass the wait and load SceneLobby. Only one transition to the lobby should happen, whichever path reaches it first.

Today `OnNextScene` spins on `m_IsEndAd`, then sets the loading state to 1.0 and waits for `completeLoading` before moving on to SceneLobby. The coroutine kicked off from `Start` is parked in that spin while an ad plays. When the ad callback runs, it sets `m_IsEndAd = true` and also calls `StartCoroutine(OnNextScene())`. Now two instances fall through the wait, and the existing comment already says both load SceneLobby. I could drop the extra `StartCoroutine` from the callback. But the callback may also be the only starter in some flow, and I can't rule that out from here, so removing it is risky.

Instead I'll add a one-shot guard. A `m_IsNextSceneStarted` field is checked and set right after the wait loop. Whichever coroutine passes first claims it, and any later one hits `yield break`. Unity coroutines all run on the main thread, so a plain bool with no locking is enough. I'll also update the comment. A test should confirm that ending an ad while the `Start` coroutine is waiting loads the lobby exactly once.